The forgot-password test starts from a user that has already agreed to the terms and has its email filled in, so it does not cover a real user who forgets a password. The flow should work when the email is typed on the log-in screen. After the reset, the user should be logged in through the normal log-in route, including the terms-and-conditions step for someone who has not agreed yet.

Right now the test builds a user with Agreed(), sets emailAddress on it and passes it to BootOnAccountScreen. That preloaded state hides how the reset flow behaves for a new user. After a successful reset, ResetPasswordScreen stores the new password, calls Initialise and then calls AccountScreen.Instance.ButtonLogin directly. It never opens the log-in screen, which the log-in button normally runs from, so the log-in probably does not follow the usual route. I'll call AccountScreen.Instance.GotoLoginScreen() before ButtonLogin. That reuses the existing path instead of copying log-in logic into the reset screen.

The test then boots with no user. It goes to the log-in screen, types the email into LogInScreen/inputEmail and presses forgot. After ButtonResetPassword, it waits up to 5 seconds for PanelT&Cs to become active and agrees through LegalScreen.ButtonAgreedToTermsAndConditions. Only then does it check the logged-in email text and that the server accepts the new password.